Two failures occur when corners are bridged during post-processing. When an empty edge's corner bridge matches a line that already exists, the edge still gets passed through segment generation after its points have been wiped. Separately, choosing a starting line from an empty list throws instead of reporting that there is nothing to start from. Duplicate bridges should simply be skipped, and an empty list should yield no starting line rather than an exception.

For an edge with no segments, the loop borrows the last point of the previous non-empty edge and the first point of the next one. If `allLines` already holds an equivalent line, it clears `SamplePoints`. It then calls `GenerateMonotonicSegments()` on the edge anyway. So the duplicate case feeds an empty edge into segment generation, which probably yields nothing useful or fails.

The clearer intent is to generate and add the segments only when no equivalent line exists. So I'll invert the check and move the `AddRange` inside it, and drop the `Clear()`. This also changes one thing: the edge now keeps its two bridge points even when it is a duplicate. I still need to check whether later code reads `Edges[i].SamplePoints` and expects it to be empty in that case. I'll reword the comment to match.

In `GetStartingPoint`, the final fallback indexes `lines[0]`, which throws on an empty list. `lines.FirstOrDefault()` returns null instead. The summary should say "the first line, if any". The earlier branches in that method may also index the list, so they need a look too. Callers must also be able to handle a null result.

Tests should cover three things. A duplicate bridge adds no new lines to `allLines`. A non-duplicate bridge adds its segments exactly once. `GetStartingPoint` on an empty list returns null without throwing.